Nothing checks that confirming the assumed-assemblies dialog with OK actually writes the edited snippet assembly list into the saved options file. A regression test should cover this. It must leave the in-memory list as it was, so other tests and the user's settings stay unaffected.

The Python assumed-assemblies dialog, frmAssumedAssemblies, lets the user add names to lsvSnippetAndFolderAssemblies, and cmdOK should save them through DorbevoOptions. The options tests do not exercise that path yet, so a broken OK handler would go unnoticed. I'll drive the real form. It probably relies on Program.MainForm, so I set a fresh frmMain first and then dispose it and null it afterward. I find the list view and the OK button with Controls.Find, add "System.Xml.Linq" and click OK. Then I read the options file from App.UserDataFolder, named App.ProductName plus OptionsFileExtension, and assert it contains the assembly_name element for that entry.

Clicking OK changes the shared static list, so I copy NetFrameworkSnippetAssemblies beforehand and restore it with SetDotNetSnippetAssemblies before the assertion. A failed assertion then still leaves the list clean. The on-disk file is a separate problem. Its home folder is deleted once at module start, so each run begins from default options and the user's real settings are never touched.